The generated list wrappers for the DevType8 group settings, such as the enabled list, spell out every member type with its full RALRONIA.ImportExportSchema prefix. This happens in the typeof argument, the First and indexer return types, the Add/New methods and every cast. The result is long, noisy lines that are hard to read and review, and that differ in style from code using plain type names. The list classes should refer to their member types by their simple names. Their public surface and runtime behaviour should stay the same, so existing callers are unaffected.

Right now n141_DevType8groupGroupEnabledTypeList qualifies DevType8groupGroupEnabledType fully everywhere: in the constructor's CustomListElementInfos call, as the type of First, as the indexer's return type, in AddNewDevType8groupGroupEnabled and NewDevType8groupGroupEnabled, and in each cast of _list entries or of AddNewObject/NewObject results. Nothing is wrong functionally. The problem is verbosity. The sibling lists for EmergencyValue, MinColourTemperature and MaxColourTemperature have the same pattern, so I am doing them all together to keep the family consistent.

The plan is to use the simple name DevType8groupGroupEnabledType in place of each qualified reference. This only compiles if the simple name resolves to the same type. That means the list class probably sits inside the RALRONIA.ImportExportSchema namespace, or the file has a matching using directive, and I need to confirm this rather than assume it. I also need to check that no other type with the same simple name is visible from this file. If one is, the short name becomes ambiguous, or worse, silently binds to the wrong type. I prefer this over adding a using alias, because an alias would add its own noise.

Behaviour does not change. The element info is still registered with occurrence bounds 0 and 1. First still indexes _list[0] and throws on an empty list. The indexer still casts and can throw on a bad index or a wrong type. The Add/New methods still go through AddNewObject/NewObject by _listElementInfo.ElementName. The check to pin down is that the project builds and that existing round-trip tests for these lists still pass. A small test could assert that AddNewDevType8groupGroupEnabled returns an instance whose type is exactly RALRONIA.ImportExportSchema.DevType8groupGroupEnabledType. The other generated lists that change as well need the same namespace-resolution check.